The protected audio-frame event field in the camera class starts with a Cyrillic "с" instead of a Latin "c", even though it looks identical. Searching for it or using it from derived classes fails in confusing ways. It should be spelled with plain Latin characters.

The backing delegate field for the captured-audio-frame event is declared with a Cyrillic first letter (U+0441) that looks just like Latin "c". The compiler treats it as a different identifier, so anyone typing captureAudioFrameRecived in a subclass gets an unknown-name error, and text search misses it. Inside this class, the event's synchronized add and remove accessors and OnCapitureAudioFrameRecived all refer to the Cyrillic spelling. Renaming the declaration means every one of those references must change too, or the build breaks.

I only fix the lookalike letter. I leave the "Recived" and "Capiture" misspellings alone, because renaming those would touch the public and protected surface much more widely. The field is protected, so derived classes in other files probably use the Cyrillic spelling and need the same rename; I still need to check that. A good check afterwards is a search for U+0441 across the source, plus a build that passes. A test should subscribe a handler through the event and confirm that raising an audio frame reaches it exactly once.